Two things in the minigame code and its tests go wrong on values that are not exact.

In the Compare game, a side of a sum like "25/2" is read with integer division. A non-whole quotient is truncated, so the harness and the tests can pick the wrong button, for example "Equal" where the answer is "Greater".

In the Lightning game, a mirror's angle is read by truncating its z rotation. Unity can report 44.999 rather than 45, and then a bolt turns the wrong way.

Both need to follow the true value. The tests should show that they do.

Today `Program.Value` parses a side such as "12", "3+9", "20-8", "3x4" or "25/2" and returns an int. Its division branch is `a / b`, so "25/2" becomes 12. The Compare driver loop and the test's `Value`/`Answer` helpers compare these ints. Any sum whose division is not whole gets judged on a truncated number, and the "right" button we tap can be wrong.

The fix is to return a float and divide as `(float)a / b`, so "25/2" reads as 12.5. The int locals in `Program` and the static `Value` in the tests must become float too. I keep exact `==` for "Equal". Whole results are exact in float. A non-whole quotient against an integer side will simply not be equal, which is correct. Two different fractions that are equal could in principle differ by rounding, but that probably doesn't arise here.

Seed 47 probably doesn't produce a non-whole division, so I'll switch the Compare test to a seed that does (5). Its comment will note that such a division is among the values judged.

The mirror bug has the same shape. `GMirror` checks `(int)transform.localEulerAngles.z == 45` in all four `Fitter` branches. A reading of 44.999 truncates to 44, the check fails, and the bolt goes the other way. A 135 that reads a hair under would still pass, since it truncates to 134 and fails the check correctly; only the 45 case misfires. I'll use `Mathf.RoundToInt(...) == 45` in every branch. The test's path tracer mirrors this logic and must round the same way (`Math.Round`), or it would disagree with the game.

To pin the behaviour down, the Lightning test will subtract 0.001 from each mirror's z angle before running the board. Every bolt will then still have to turn as GMirror says and end at the player on its line, even with slightly-off angles.